The message-type enum carries dozens of alias members per packet type, such as SignalStrength, SIG and SS all equal to Signal_Strength, and None, _None and NULL_PKT all equal to NONE. Each alias repeats the same attributes, which makes the enum hard to read and easy to get out of step. We want one name per packet type. This packet-timing helper still refers to several alias names, so it must keep building and keep computing the same packet durations, timing offsets and payload sizes once the aliases are gone.

This helper branches on MsgType in three places. The PT-period code splits the packet list at control-error packets by comparing Header against (byte)MsgType.ControlErr. The duration routine adds a per-type packet length from QIProtocolTimeParams through a chain of imsg comparisons. The payload sizing picks a DataArr length from the enum value. Several of these comparisons use alias names: ControlErr, SignalStrength, ChargeStatus, GeneralRequest, SpecificRequest, FOD, XID, ID and Prop_1A through Prop_1E. Once the enum is cut back to one member per value, those names stop resolving and the file no longer compiles.

Each alias is defined as equal to a canonical member, so I can swap in the canonical name without changing behaviour. That gives Control_Error, Signal_Strength, Charge_Status, General_Request, Specific_Request, FOD_Status, Extended_Identification and Identification. The decoders elsewhere are getting the same renames, so this file should use the same spellings. I could keep a few aliases alive just for this helper, or compare against raw numbers the way some decoders do with casts like (int)msgType == 0x81. I am not doing either. Keeping aliases undoes the cleanup, and bare numbers are harder to read than named members.

The proprietary group in the payload sizing needs more care than a rename. The enum now names these MPP_PRx_Prop_1A, MPP_PRx_Prop_1B, MPP_PTx_Prop_1C and MPP_PTX_Prop_1D, with mixed casing on "PTx" and "PTX". I have to copy that casing exactly or the build fails. The old Prop_1E maps to Proprietary_0x18, and I find that name unclear next to a "1E" suffix. The duration routine also still compares against Prop_18, so I need to check in the enum which value Prop_1E stood for. If Proprietary_0x18 has a different value, then Prop_1E packets would stop getting a one-byte DataArr. Prop_1F, Prop_E8 and the other types that take no rename stay as they are. Those are EndPower, ReceivedPower8, ReceivedPower24, WPID_LSB, Nego1, Configuration, PowerControlHold and Prop_18. I still need to confirm each of them remains a member after the cleanup.

Edge cases stay as they are, because only the names change and the control flow does not. In the PT-period code, FindIndex returns -1 when no control-error packet is left. EndofList > 0 then stops the scan. For IPT, a -1 makes the loop empty and Find returns null, so the list is left alone. The IPT adjustment on the first control-error packet is still not clamped and can go negative. The (byte) cast on Control_Error behaves exactly as it did on ControlErr, as long as the two share a value.

Other code has to change along with this. Anything that parses or prints the enum by name may depend on the aliases. That includes Enum.Parse calls, config strings, serialized settings and reflection over the Description or PacketShortForm attributes. All of it needs a search before the aliases go. The decoder files are already moving to the canonical names.

Tests should pin down behaviour that does not change. For every packet type the duration routine handles, the computed duration should match the value before the cleanup, with Control_Error and Signal_Strength covered in particular. The PT-period calculation should give the same Time values for a list with several control-error packets, for a list with none, and for a list whose first packet is not a control error. The payload sizing should still produce a one-byte array for each of the six proprietary types in that group. The case that corresponds to the old Prop_1E needs the most attention.